The Tier-1 service-interface patch command for org/project infra cannot be run from PowerShell. It has no cmdlet name, so it is never exported as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1ServiceInterface. Users need to call it by that name, like the other generated Invoke commands.

Today InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1ServiceInterface derives from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>. It carries an OutputType attribute for void, but it has no Cmdlet attribute. PowerShell finds cmdlets by that attribute, so the class builds but never shows up as a command. Many sibling classes have the same gap, including InvokeTier0GatewayReprocess, InvokePatchTunnel and InvokeGetTunnels. The fix is to add the attribute to each of them.

I'll use the verb "Invoke" and make the noun the class name minus its "Invoke" prefix, as the siblings do. That gives Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1ServiceInterface. I'll write System.Management.Automation.Cmdlet out in full so it doesn't depend on a using directive. I'd rather not register cmdlets some other way, such as through a manifest, because the attribute is how PowerShell itself finds binary cmdlets. Noun collisions across API groups probably still need a look. A test should import the module, check that Get-Command resolves this name, and check that the cmdlet reports no output type beyond void.